This auto-closing popup works the first time but breaks when the same instance is shown again. On the next show it closes almost immediately, because its countdown is never restored. Each show, including reshows of a reused instance, should stay visible for the full configured lifeTime before closing itself.

Right now Update subtracts Time.deltaTime from the public lifeTime field while IsShowed is true and calls Close once it reaches zero or below. That eats up the configured value itself. After the first show, lifeTime is at or below zero, so a reused instance closes on the first Update of its next show. The decrement also changes the inspector-facing field at runtime.

Assigning lifeTime to something else would still destroy the configured duration. Instead I'm keeping lifeTime as pure configuration and counting down a private remainingTime. I reset it from lifeTime in OnEnable, so any activation starts fresh. I also reset it in CloseActions, before base.CloseActions, so an instance that closes early or is reshown without being disabled first also gets the full time. Counting still happens only while IsShowed. A lifeTime of zero or less still closes on the first shown frame, which is fine. A test should show, let it auto-close, reshow, and check it stays open for roughly lifeTime, and also check that lifeTime itself does not change.